When the cloud service answers a read-text request with an error status, such as a 500 Internal Server Error, the client does not tell the user what went wrong. The failure surfaces while the asynchronous response is being handled, outside any handler, so it probably brings the application down or disappears without a trace. A failed request should instead produce an entry in the on-screen log that starts with "Exception occured: " and carries the error message, including the status code. The application should keep running so the user can see why the read failed and try again.

The read request is sent asynchronously. In the callback I first call Program.SetInvariantCulture and then cast the result of request.EndGetResponse(ar) to HttpWebResponse. From there, an OK status copies the stream, decodes Base64 when Base64Encode is 3 or 4, picks mp3, ogg or wav from cmbFormat, and writes the file to appFolder. An Accepted status logs "Error in service: " with the status description. The status checks look as if they handle failures, but they are only reached when EndGetResponse returns. For an error status like 500 it throws a WebException instead, and no code on that path catches it.

Checking response.StatusCode for more values does not help, because there is no response object to check when the call throws. So I am wrapping the whole using block in a try/catch. I am catching Exception rather than only WebException on purpose. The same callback also runs Convert.FromBase64String, File.WriteAllBytes and the cast of cmbFormat.SelectedItem, and any of those can fail. A failure in this callback should always end up as a log entry and never escape the thread. The handler logs "Exception occured: " plus ex.Message, keeping that exact spelling. For a WebException the message is expected to include the status in parentheses, which is what the user needs. I am leaving SetInvariantCulture outside the try, as it is today.

The OK and Accepted branches keep their current behaviour. They just move one level deeper inside the try. Exceptions are now reported only through AddLog from the callback thread. Whether AddLog marshals correctly to the UI thread still needs a look, since it is already called from this callback today. It might also be worth reading WebException.Response for a response body later, but for this task the message is enough.

The test should use a bare TcpListener on a loopback port and point ServiceAddress at it. It then fills in txtAPIKey and textBoxText, clicks btnRead, accepts the connection and writes a raw "HTTP/1.1 500 Internal Server Error" reply with an empty body. It should wait for a log line starting with "Exception occured: " and assert that the line contains "(500)". A finally block should restore the original ServiceAddress so later tests still reach the real service.